SubCategoryViewModel carries Id as a long, copied straight from SubCategory and procGetGeneralLookup. Subcategory identifiers need to be handled as strings, and the view model also needs to be creatable empty, without a source entity, so callers can fill it in themselves.

Right now SubCategoryViewModel exposes Id as a long and offers only two constructors. One takes a SubCategory and copies CategoryCode and Id. The other takes a procGetGeneralLookup and copies only its Id. The identifier has to become a string. Once it does, those long-to-long assignments no longer compile. I could convert in place with ToString, but I'd rather drop the Id copying from both constructors and let callers set Id explicitly. That probably means the mapping or the source types change in other files, which still need a look. I'm also adding a parameterless constructor so the model can be built empty and populated through its setters. Serializers or binders may rely on that too.

There's a catch with the procGetGeneralLookup constructor: it ends up setting nothing at all. Any place that relied on it to populate Id now has to assign Id itself, or the view will show a null Id. I need to search every construction site and every place that reads SubCategoryViewModel.Id as a number, such as comparisons, lookups and parsing.

A test should check two things. First, the SubCategory constructor still copies CategoryCode. Second, Id round-trips as a string through the Get/Set backing store, and a fresh instance reads as null.